The discount window has small readability problems. It makes a redundant copy of the loop value before wiring each quick-percentage button. A local for the effective discount percent is named yüzde, which is easy to confuse with the yuzde percent-mode radio button. The code should read clearly, and the window should behave exactly as it does today.

Each quick-percentage button copies oran into a local o before its Click lambda uses it. The loop is probably a foreach, and in current C# a foreach variable is a fresh variable on every iteration, so each lambda can capture oran directly and still keep its own value. The same needless copy pattern turns up in a few other windows (the quick-value buttons, the group buttons, the label field-type buttons), so I'm cleaning it up in the same spirit everywhere. Before I drop the copy I need to confirm the loop really is a foreach and not a for over an index, because a for loop shares one variable across iterations.

In the limit check, the local yüzde differs from the radio button yuzde by one diacritic, which is a trap for readers. It holds the effective percent, computed as 0 when Taban is 0 and otherwise tl / Taban * 100, so I'm renaming it etkinYuzde. The comparison against MaksimumIndirimYuzdesi and the warning message stay the same. A test should confirm that each quick button still writes its own percentage and switches to percent mode.